This file carries using directives it no longer needs: BridaNia.Model.Common, ServiceStudio.Metadata, ServiceStudio.Model.Visitors, and the ValueType alias. They add noise and unused-using warnings, and they can make names ambiguous. The wanted outcome is a tidy import block with unchanged behaviour.

The file's import block pulls in BridaNia.Model.Common, ServiceStudio.Metadata and ServiceStudio.Model.Visitors. It also aliases ValueType to ServiceStudio.Model.ValueType. The Platform alias already reaches into BridaNia.Model.Common by full name, so that namespace import probably adds nothing. I believe no identifier in the body still depends on the other two namespaces or on the ValueType alias. Removing an alias like that needs care, though. If any code still writes ValueType, the bare name could fall back to System.ValueType and either fail to build or bind to the wrong type. So I check every use before dropping it, rather than relying only on the IDE's greyed-out hint.

The same cleanup runs across several related model files. In some of them, dropping an import means qualifying a call fully, for example DebugExtensions as global::BridaNia.RuntimeCommon.DebugExtensions, so the name stays unambiguous. Here I keep Platform, HashTag, DebugInformation and SigsSet as they are. No new test is needed: the proof is a clean build with no new ambiguity errors and the existing model tests passing unchanged.